The proftpd-based test FTP server in the updater tests refuses to overwrite files that already exist. Any updater test that uploads to an existing path gets a failed transfer, not a replaced file. The test server should accept overwrites so those scenarios can be exercised.

The test helper starts /usr/sbin/proftpd with a generated proftpd.conf. That config runs the server standalone on 127.0.0.1, logs in through a private passwd file, and chroots to the home directory with DefaultRoot ~. It never sets AllowOverwrite. In proftpd that setting is off by default, so storing a file over an existing one is denied. This probably shows up when the updater writes to a path that is already there, such as a version or manifest file it replaces, or when a test uploads twice.

The smallest fix is to add AllowOverwrite on to the global part of the config string. Adding it globally covers the whole chrooted tree, so no Directory block is needed. The alternative, having the updater delete a file before uploading, would change production behaviour just to suit the test server, so I won't do that. A test should upload a file, upload different contents to the same path, and check that the server now holds the new contents.